The test where four boxes of soap become pieces runs against warehouse 1, which it inserts only if missing, and it opens the main menu without logging in to a branch. Its data therefore shares a warehouse with other tests, and the screens do not run as a user at a branch would run them. It also never checks the "Existencias por compra" report under Compras > Reportes. The test should log in to a branch of its own and confirm that this report, for the supplier, shows the converted boxes under conversions sent, not under transfers, with 6 boxes left.

Today the test puts supplier 929 in place, inserts warehouse 1 as 'MATRIZ' with INSERT IGNORE, and records a purchase header at warehouse 1. It opens the program through Prueba046Catalogos.MenuPrincipal(). In the conversion screen it sets the supplier box's text to "929" and invokes the key handler with Enter itself. At the end it reads stock from vw_ExistenciasPorProductoPorAlmacen with Almacen = 1. Because warehouse 1 is shared, stock and documents from other tests can land in the same place. INSERT IGNORE also leaves whatever row is already there, so the warehouse may lack the fields a real login reads.

I want the test to run as a user at a branch would. Each run gets its own warehouse number: 880000 plus Now.Ticks Mod 100000. PruebaExistencias.Sucursal creates it with the RFC, fiscal regime and national currency that the login reads. The purchase header is recorded at that warehouse, and Sesion.Iniciar(almacen) starts and logs in the program in place of MenuPrincipal. I don't need PruebaExistencias.SesionEn, which also presses Actualizar XMLs. The conversion screen looks up the supplier by number, and I see no step here that depends on the branch and product lists that refresh rebuilds. So the plain login should be enough, but this is worth confirming once it runs. The final stock query then filters on that warehouse, with 54 pieces still expected.

For typing, I use Sesion.Escribir(proveedor, "929", ChrW(13)) rather than setting Text and calling Tecla by hand. It does the same job and reads the same way the report's supplier box will be filled. The earlier check stays as it is: the letter "A" must still be reported as handled, since that is what refuses letters in the supplier box.

The new coverage is the report. After the conversion is done and consulted, and still inside the ContestadorDeMensajes block with the same mdi, I open ComRepExistenciasPorCompra through PruebaReportes.AbrirReporte, expecting the frmConsultaExistenciasPorCompra form. Then I choose rbtnTodos and rbtnLocal and clear chbUsarFechas. I leave dates off because the purchase is dated NOW() and I don't want a date range to decide the outcome. Then I type the supplier and press btnBuscar.

The grid may hold heading or total rows next to the detail rows. So I choose the one row whose first cell is empty and whose fourth cell holds this purchase's IdCompraD. Single makes the test fail if that line appears twice or not at all. On that row, the 10 boxes bought sit in column 14, nothing transferred in column 17, the 4 converted in column 19 and the 6 left in column 25. Those column positions need a check against the grid's definition before I rely on them. I close the report before disposing the menu so that no open form remains when the contestador ends.

What the test must pin down: the error list stays empty; the consulted conversion matches the entry with 48 pieces of the soap and not processed; the branch's stock is 54 pieces; the entry's cost is 5; and the report places the conversion under conversions sent with 6 left. The same move to a branch per test is happening in the subdivision test and the reports tests, so the helpers they share have to exist with the signatures I call.